Three problems in the quest manager. If a quest-list request fails, the code that waits for the reply probably never moves on, so loading can stall. Turning auto-intrude off does not stop the running auto-intrude routine, so it keeps acting after the player has stopped it. Random action selection never picks the last action, and with a single action it always picks that one. The wanted result is that a failed request still ends the wait, stopping auto-intrude really stops it, and every action can be picked.

In the `REQ_QuestList` callback, a non-zero `rcode` returns straight away. It skips the path that would set `isRecv`. That flag probably gates a wait on the request, so one failed request would leave the caller waiting forever. I set `isRecv = true` before that early return, so a failure still counts as an answer. I need to check how the waiting code handles an answer with no quest data behind it.

`DoAutoIntrude(false)` calls `StopCoroutine("eAutoIntrude")`. The existing comment already says that stopping by name only works for coroutines started by name, and this one is started from an IEnumerator. The obvious alternative is to start it by name too, but that ties the code to a string. Instead I keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle, with a null check for a stop before any start. Calling start twice would overwrite the handle and orphan the first routine; that is worth looking at separately. A test should start and then stop auto-intrude and confirm that `eAutoIntrude` no longer advances.

`GetRandomAction` passes `actions.Count - 1` as the upper bound of the int `RandomRange`, which excludes that bound. So the last entry can never be chosen. Using `actions.Count` lets every index be picked, and the existing empty-list guard keeps that safe. `eSelectGuide` uses the same `list.Count - 1` pattern, and its comment says "Same exclusive-bound choice as in GetRandomAction." I leave its selection as it is for now and reword the comment so it describes its own behavior. Whether its selection should change too needs its own look. A test should check that every index of `actions` comes up over many draws, and that a one-element list returns that element.